The transaction designer's combo boxes that show master data (customers, vouchers, executives and similar) must keep filling their item lists once the shared master-list lookup asks callers for more arguments. This helper still calls the lookup the old way, so it no longer builds. When a combo box has no items yet, it should get the same list it gets today, with no new filtering.

In two places, when a combo box's ItemsSource is null, this helper creates a GetMstListHelper and calls GetComboBoxesList with only the master type group Id and columnData. Otherwise it reuses ItemsSource as a List<CommonMstData>. The shared helper probably now takes two more numeric arguments. I will pass 0 for both, because zero most likely means "no extra restriction" and keeps the current lists. I still need to confirm that in GetMstListHelper before relying on it. I could instead give those parameters defaults in the shared helper so no caller changes. But then every caller would quietly pick up whatever the defaults mean, so writing the zeros here keeps the choice visible.

While I am in the sender dispatch, I am renaming the local ComboBoxEdit from cb to cbEdit. The method it is passed to, GetComboBoxEditProcess, also calls its parameter cb, and the shared name makes the two easy to confuse. Behaviour does not change. Other callers of GetComboBoxesList elsewhere in the project probably need the same update, and I should search for them. A test should pin down two things: an empty combo still receives the same master list as before, and a combo that already has ItemsSource reuses it without another lookup.